The dashboard's car and track time-distribution charts come out empty when the database holds broadcast laps but no telemetry laps. Driving time recorded only through broadcasting should still count toward those charts, so users who never logged telemetry still see where their time went.

GetCarTimes and GetTrackTimes both start with an early return that yields an empty list whenever db.TelemetryLaps has no rows. The broadcasting comparison logic further down already groups db.BroadcastLaps and keeps the larger total per car or track. But the guard never lets that logic run when telemetry is missing, so broadcast-only data is dropped entirely. I want to keep the shortcut for a truly empty database and only skip when both tables are empty. That means widening the condition to check BroadcastLaps too, rather than removing the guard. I still need to look at whether the telemetry grouping and the merge behave well with an empty telemetry set. I'd expect them to yield nothing to compare and let the broadcast totals stand.

The existing dashboard test already sums broadcast laps to 398 s against 297 s from telemetry. I'll extend it to delete all TelemetryLaps through ExecuteDelete and then call Refresh on the dashboard. It should then assert that both the car chart and the Monza track chart still show a single entry of 398000.0.